Clean up the brush and pen setup in the control's colour-handling code. Right now every new SolidBrush or LinearGradientBrush is explicitly cast to Brush before it is passed to a Pen or stored in brObjects. That cast is redundant and makes the code noisier. The wanted result is plainer code that draws exactly as it does today.

When the colours are set, the control builds penOutline (width 2) and penSmooth (width 1) from SolidBrush instances, each wrapped in an explicit (Brush) cast. nastavBrush assigns brObjects either a LinearGradientBrush or a SolidBrush, depending on povolitGradient, and those are cast the same way. Both types derive from Brush, so the Pen(Brush, float) constructor and a Brush-typed field accept them through an implicit upcast. The casts do nothing at runtime and only add parentheses. I am removing them and leaving everything else alone.

I am not touching the gradient rectangle, which is built from Height and Width in that order, or the way brushes and pens are replaced without disposing the old ones. Those may be worth a separate look, but changing them here would alter behaviour in a pure cleanup. No call site needs to change. A rendering check with the gradient on and off should show identical output, and a successful compile is the main confirmation that overload resolution still picks Pen(Brush, float).